The fields in MovieService that hold the store capacity and the CSV output path have misleading names. One is called ArrayList, which reads like a collection type, and the other is the opaque s2. Give them names that say what they hold. Keep the config keys and the behaviour exactly as they are.

MovieService reads two settings from ConfigurationManager.AppSettings. The static int field named ArrayList holds the "ArrayList" setting and sizes the Movie[] store, both at construction and again in ClearAll. The string field s2 holds "CsvPath", and GetCsv opens a StreamWriter in append mode on it. The name ArrayList collides with a familiar .NET collection type and hides that it is just a capacity number. The name s2 says nothing at all. I'll rename them to StoreSize and csvPath.

The config key "ArrayList" stays as it is. Renaming the key would break existing app.config files, and that would be a behaviour change beyond this cleanup. Every reference to the fields has to change with them: the store initializer, ClearAll and GetCsv. The fields look private, but it is still worth a quick search of the project to confirm nothing else uses the old names. No behaviour should change, so existing tests should pass as they are. A useful one would check that after ClearAll, the store capacity still matches the configured value.